Browse nodes for properties, like those for nodes and access paths, come back from the constructor with their descriptor properties unset. Two equivalent nodes never compare as equal either. The nodes should keep what they were built from and compare by value, so that lookups, deduplication and tests act as callers expect.

Right now the DAPropertyBrowseNode constructor checks that serverDescriptor, nodeDescriptor and propertyDescriptor are not null, and then throws all of them away. The propertyElement is dropped too. ServerDescriptor, NodeDescriptor, PropertyDescriptor and PropertyElement therefore stay at their defaults. The typed Equals(other) returns false without condition, so a node is probably not even equal to an equivalent copy. That is also inconsistent with GetHashCode, which I still need to check.

I'll assign all four properties in the constructor. I'll also make Equals compare the same four values that GetHashCode uses, with the static Equals so that a null PropertyElement is handled. Reference equality would be the easy option, but it defeats value semantics. DANodeBrowseNode and DAAccessPathBrowseNode have the same gaps and need the same fix. Tests should show that the constructor keeps every argument, and that two nodes built from equal inputs are equal and share a hash code. Changing any one of the four inputs should make them unequal.